The URL-link dialog still builds its attachment with enum members from before the attachment model was reworked: the type is `URL` and the target is `Item`. It should create a link using the reworked `Http` type with a `Document` target. Then web links attach and show up like every other attachment.

Right now the URL attachment is built with `Common.NFAttachmentType.URL` and `TargetType = Common.NFAttachmentTargetType.Item`. The attachment enums have been reworked across the module. The display mapping already switches on `NFAttachmentType.Http`, and the juris dialog moves to `JurisOnline` with a `Document` target. So this dialog is left on stale names. `URL` and `Item` probably no longer exist or no longer match what the display and repository code expect. Either way, the link would either fail to build or come out mislabelled.

The fix is to use `Http` as the type and `Document` as the target type, matching the juris dialog. I won't add a translation layer for the old names; the other call sites move straight to the new members. Nothing else here changes. The title still falls back to `Url` when `TitleText` is blank, and the link is still attached only to the selected node. A test should check that a created URL attachment has type `Http`, target `Document`, and shows as "Http".